The IL hook events for the `get_LocalPlayerCreativeTrackerEventArgs` hook types, and their `OriginalMethodDelegate` members (`ctor`, `Invoke`, `BeginInvoke`, `EndInvoke`), name `MonoMod.RuntimeDetour.HookGen.HookEndpointManager` and `System.Reflection.MethodBase` without the global qualifier. Most other names in these accessors already carry it. If anything in scope is called `MonoMod` or `System`, these accessors can bind to the wrong symbol or fail to compile. Every type reference in the accessors should resolve the same way whatever the surrounding namespaces and types contain. The same fix is wanted across the sibling hook files.

Each event here has two accessors. The add accessor passes the manipulator to `HookEndpointManager.Modify`, and the remove accessor passes it to `HookEndpointManager.Unmodify`. Both first look up a `MethodBase` by reflection on a type under `global::HookEvents.Terraria.Main`. Constructors are found with `GetConstructor` and `Invoke`, `BeginInvoke` and `EndInvoke` with `GetMethod`. Each lookup uses the Public, NonPublic and Instance binding flags and an exact parameter type array. Nearly every name in those expressions already starts with `global::`: the target type, `BindingFlags`, `System.Type`, `System.Object`, `System.IntPtr`, `System.AsyncCallback` and `System.IAsyncResult`. The event's declared type, `global::MonoMod.Cil.ILContext.Manipulator`, does too. Only two references lack it: the `MonoMod.RuntimeDetour.HookGen.HookEndpointManager` call target and the `(System.Reflection.MethodBase)` cast.

Those two are resolved by normal C# lookup, which searches outward from the enclosing types and namespaces. The code sits inside `public static partial class Main` with nested hook classes, probably within some namespace. If any enclosing scope holds a type or namespace called `MonoMod` or `System`, the first segment binds there instead. The result is a compile error or, worse, a different symbol. The mix of styles also suggests the unqualified forms were an oversight and not a deliberate choice.

The fix is to prefix both references with `global::`, so every name in the accessor resolves from the root namespace. I considered adding using directives or aliases at the top of the file. That would still depend on scoping rules and would clash with the fully qualified style the rest of the file already uses. Qualifying in place keeps each accessor self-contained and matches its neighbours.

Behaviour should not change when there is no name collision. The reflection lookups, binding flags, parameter arrays and the `value` argument all stay as they are. The comments note that remove must resolve the same `MethodBase` as add, or `Unmodify` would receive a method that was never modified. I have to apply the prefix identically to both accessors of every event so they remain textual mirrors. Some edge cases stay as they are. When no matching constructor or method exists, `GetConstructor` and `GetMethod` still return null, and that null is still passed to `Modify`. The `Object, IntPtr` pair for the delegate constructor also stays in the same order.

The same pattern appears in the sibling files for `get_npcShopEventArgs`, `get_LocalPlayerEventArgs` and `set_npcShopEventArgs`. Other hook files probably need the same edit as well. I need to search the project for remaining `MonoMod.RuntimeDetour` and `(System.Reflection.MethodBase)` occurrences that lack the `global::` prefix. If any code produces these files rather than holding them by hand, that code needs the same correction so the fix does not regress. That still needs a look.

A test should compile these hook classes with a type or namespace named `MonoMod` or `System` placed where ordinary lookup would find it first, and show that the build still succeeds. It should also check that add and remove on each event resolve a `MethodBase` equal to the expected constructor or delegate method, with the expected parameter types. Finally, it should confirm that adding and then removing a manipulator leaves `HookEndpointManager` with nothing registered for that method.